Two dungeon editor commands break once they cross the network. "Restore previous settings" is rejected by the packet codec, so the button does nothing for a remote player. Starting a checkpoint replay of an earlier level makes the editor state report more checkpoints than the level being played, and the client's state decode probably rejects that. Restore, reset progression and checkpoint replay should all work through the real encode/decode path. The editor state sent during a replay should say it is playing that earlier level. A regression test should cover this.

The codec's `IsDungeonEditorCommandValid` rejects any command kind above `DungeonEditorCommandKind.StartCheckpointReplay`. `RestorePreviousSettings` probably sits after it in the enum, so that command never decodes. I will raise the upper bound to `RestorePreviousSettings`. The existing `SetValue` and `StartCheckpointReplay` value checks stay as they are.

The replay problem is in the simulation's editor stamp. It reports `(byte)_checkpoints.Count` as the highest checkpoint. During a replay, `_evolvingBlueprint.Level` is the earlier level being played, while the checkpoint list still holds every saved checkpoint. With checkpoints for levels 1 and 2, a level-1 replay therefore reports checkpoint 2 at level 1. The state codec probably requires the checkpoint not to exceed the level. I could stop state encoding from validating that, but the invariant is worth keeping. I would rather make the simulation report `Math.Min(_checkpoints.Count, _evolvingBlueprint.Level)`, with a comment saying why.

The test has to drive everything through `PacketCodec` so the round trip actually fails when the codec is wrong. Calling `ApplyEditorCommand` directly would not catch it. The setup is a town-phase simulation with player 1 and imported progress at level 3 with checkpoints for levels 1 and 2. Each command is encoded, decoded and applied, using sequence 1 and the current stamp revision.

The steps are:
- Set stage-one `SpeedPercent` to 20 and check it reads 20.
- Restore previous settings; expect `Accepted` and the value back at 0.
- Reset progression; expect a stamp of level 1, no checkpoints, `Draft`.
- Re-import the progress and start a checkpoint replay with a zero value; expect the started attempt to be `CheckpointReplay`.
- Round-trip the editor state through the state codec; it must decode and report level 1 with highest checkpoint 1.

Some related client and server fixes belong with this. The server should send the requester a fresh editor state after each command result, so the client's fence clears. The client's effective and inherited lookups should tolerate missing values, using `FirstOrDefault` instead of `Single`.